The Update method in estagiocompleto declares a local boolean `t` set to true on every frame, only to compare `passou` and `fasefinal` against it. This reads confusingly. Remove the needless indirection so the stage-complete and final-boss conditions are obvious at a glance, without changing behaviour.

Right now Update creates `bool t = true` each frame. It then checks `passou == t` before resetting `bancodedados.contador`, translating `MovingTransform` and scaling it. It also checks `fasefinal == t` together with `tempo > 5` and `carregou == false` before loading the "chefe final" scene. Since `t` is never anything but true, the variable just hides what the conditions mean. A reader has to look back to confirm it isn't state.

I'm dropping the local and comparing directly against `true`, which matches the existing `carregou == false` style in the same condition. Writing just `if (passou)` would also work. I'll stay with the explicit form for consistency with the surrounding code. Behaviour is identical, including the lookup of `banco` and `fasefinal` each frame, which stays as it is. No test is really needed beyond confirming that completing a stage and reaching the final stage still trigger the same transitions.